The trade-wise net position window declares its own connection fields for the positions database, the screen database and the ZALRORO database, and nothing ever assigns them. Any query through them hits an empty connection and fails. The window should use the program's shared session connections, so its positions and ZALRORO work runs against the same databases as the rest of the application.

In frmListNetPosition_TradeWise, modGlobal.ZALROROConnection is a public shared field, and mstrNetPositiondbconn, mstrScreenDB and mstrZALRORO are Friend fields. All of them are SqlClient.SqlConnection. Nothing in this part of the form gives them a value, so they probably stay Nothing and any command built on them fails. modGlobal already follows a better pattern in LoginDetails, a read-only property that returns Global.큕.Globals.gobjLoginDetails. The same approach is being applied to frmListNetPosition's globalsub, where the orders, trades and positions connections become properties over gconOrders, gconTrades and gconPositions.

I'll turn each field into a read-only property. ZALROROConnection and mstrZALRORO return gconZALRORO. mstrNetPositiondbconn and mstrScreenDB both return gconPositions, because I'm treating the screen configuration as living in the positions database. That assumption needs checking against wherever screen settings are read. The three members become Private, since nothing outside the form should set them. I still need to search for any assignment to these names, because a read-only property would break it at compile time. A test should open the form and confirm that each property returns the same instance as the matching Globals connection, not Nothing.